Running a report sometimes ends before its data query has finished: the progress indication stops and the report is finalized while the worker thread is still busy. Reports should end only after the worker thread has fully completed, so users never get a half-loaded report.

Today `ExecuteReport` calls `StartReport`, starts `QueryData` on a new thread, and calls `Application.DoEvents` while `thread.ThreadState == ThreadState.Running`, then calls `StopReport`. `ThreadState` is a set of flags, not a plain "finished or not" value. A worker that blocks on a database call, a lock or a sleep moves to `WaitSleepJoin`, and the equality test then fails. So the loop can exit and `StopReport` can run while `QueryData` is still working. `IsAlive` stays true from `Start` until the thread terminates, whether it returns normally or ends with an exception, which is the condition I actually want. I could mask the flags instead, but that is harder to read and easy to get wrong again. `Join` would freeze the UI, and the `DoEvents` loop exists to avoid that.

The same loop is copied across many report forms. Each one needs the same switch to `IsAlive`, along with its comment wherever the comment mentions the Running state. A test should give `QueryData` a worker that blocks or sleeps partway through. It should then check that `StopReport` runs only after that worker has returned.